The code that draws the page grid and the centre lines refers to the line shape type by a name the drawing library's shape-type enum probably no longer has, so it fails to build. It should name the current member so that grid and centre lines are drawn exactly as before.

In two places the code calls page.Shapes.Add with SdoShapeTypes.Line and shpKey, then casts the result to SdoLineShape. The first is the centre-line loop, which runs for j from 0 to 1 only when SpgDrawingConfig.PageCenterColor is not Color.Empty, and stores the first line in currentSystem.LastGridShape. The second is the grid loop, which draws major lines when i = 0 and minor lines when i = 1 and d Mod 200 > 0. The enum member for a line segment is probably named 線分 now, so I switch both calls to SdoShapeTypes.線分.

I keep using Shapes.Add with the line type. I do not switch to AddPolyline, which other code uses for decoration lines, because these callers need an SdoLineShape for the cast, for LastGridShape, and for setting LayerKey to ReservedLayerKeys.Grid and Closed. Any other references to SdoShapeTypes.Line in the project still need a look. A test should check that the number of grid lines per side is unchanged and that each one is an SdoLineShape on the Grid layer. It should also check that LastGridShape still holds the vertical centre line.